The MERFinder class has a small set of naming and tidiness problems. The private field holding the solid block rectangles is spelled with a lowercase "b" in the middle. That is inconsistent with the constructor parameter solidBlockRects and with the camel-casing used elsewhere in the class. One statement also ends in a stray double semicolon. Similar inconsistencies exist in neighbouring command classes. The cleanup should make names consistent and remove the noise without changing any behaviour, so the code is easier to read, search and review.

Today MERFinder keeps a private field m_solidblockRects. The constructor fills it from the solidBlockRects parameter. When that parameter is null it is created with capacity 1, and either way a zero-height bottomSlip rectangle is appended to represent the floor. The field is then read in several places: the sort delegate that orders BlockHorSideToProcess entries by xMin when other keys tie, the main loop that fetches sideRect by rectIndex, and NearestActiveSide, which scans every rectangle for the nearest left or right side. The field works correctly. Only its casing is off: "solidblock" in the field against "solidBlock" in the parameter. Anyone searching for solidBlockRects finds the parameter and misses the field, and the mismatch looks like a typo.

The fix is a straight rename of the field to m_solidBlockRects, applied at every use within the class. The field is private, so nothing outside MERFinder can refer to it. The compiler will flag any occurrence I miss, which makes the rename low-risk. I do not want to also rename the parameter or restructure the class. Keeping the parameter as it is means callers using named arguments are unaffected, and behaviour stays identical.

While I am in the file, the line that removes the floored xMax from m_tempTreeR ends with ";;". The empty statement is harmless, but it looks like a leftover edit, so I drop the extra semicolon. I leave the rest of that branch untouched, including the call to NearestActiveSide and the assignment to w.r.

The same kind of cleanup applies in the related command classes. In one, a loop variable ruleId actually holds ruler ids and should read rulerId. In the same file, an XPath node iterator is called xpathExpression although it iterates internalId attribute nodes, so a name like internalIdAttributes describes it better. In the drop command, the field m_reference carries a verbatim "@" prefix at its uses. It is legal, but it serves no purpose because m_reference is not a keyword, and it makes the field look special when it is not. A local named node_transform also breaks the camelCase convention and becomes nodeTransform. Each of these is a local or private rename that changes no semantics.

I need to watch for edge cases around the "@" removal. In C#, @m_reference and m_reference are the same identifier, so stripping the prefix cannot rebind anything. For the loop variable renames, I need to confirm the new names do not shadow another local in the same scope. Other files may need the same treatment, and I should check them for equivalent usages rather than assume.

No new test is strictly required, because nothing observable changes. Still, the existing behaviour of MERFinder is worth pinning down if it is not covered already. A test should check that passing null block rectangles still produces a result that includes the floor slip. It should also check that sides with equal y are ordered the same way, with bottom sides before top sides and ties broken by xMin. A build plus the existing command tests should confirm that the renames compile cleanly and that the drop and load/undo ruler hide-unhide paths behave as before.